The settings base class misbehaves in a few ways. When a settings object is collected and the final save fails, the exception escapes the finalizer, and that can bring the process down. A type-mismatch on load leaves the input file open. Loading also copies the base class's own bookkeeping, such as path, logger and dirty flag, from the deserialized copy. Loading and finalization should behave cleanly.

The finalizer of SerializableClass calls WriteToDisk directly. If that throws, the exception propagates out of a finalizer, which is fatal. A failed save also tries to log through m_GenericLogger, which may already be finalized. I wrap the call in a catch-all and swallow the exception. There is nowhere useful to report it from a finalizer, and the comment will say so. In the load path, the type-mismatch branch logs and returns without closing inputFile. I close it there, as the success path already does after the cast.

The bigger issue is the field copy. GetFields with NonPublic | Instance on thisType also returns the base class's non-private fields, so the path, the logger and m_bClassDataDirty get overwritten with whatever the deserializer produced. Those are probably defaults, since they are never in the file. I skip fields whose DeclaringType is SerializableClass, rather than listing names, so any future base fields are covered too. Derived-class fields still copy as before, and the dirty flag is still cleared explicitly afterwards.

Tests should check three things. A subclass loaded from file keeps its path and logger. A type mismatch leaves the file unlocked. A throwing WriteToDisk during finalization does not crash the process.